The table rendering for consultation output no longer builds. Its checks for the display options of a table definition (title row, shaded title row, sum row, and the filters that keep rows with positive, negative or zero amounts) use option names that `TabellenAnzeigeArten` does not define. The rendering code should test the options under the names the enum defines now, with the same meanings as before. Then the project compiles again, and tables still get their title row, shading, sum row and row filtering exactly as their definitions ask.

The renderer reads `tabellenDefinition.Anzeige` as a flags value and tests each option with the same pattern: mask with the flag and compare the result to the flag. `Titel` uses the title-row flag to decide whether row 0 becomes the title row. Inside it, a second flag decides whether the title cells get `ColorTitleBack`. `Summe` and the last-row handling near the top of the file use the sum-row flag to build the sum row and to call `DesignLastRowAsSum`. The value filter uses three flags to keep a row when the parsed amount is above zero, below zero or exactly zero. All seven tests refer to names (`MitSummenzeile`, `MitTitelzeile`, `MitFarbigerTitelzeile`, `NurAktiv`, `NurPassiv`, `NurNullWerte`) that the enum does not declare, so the file fails to compile.

The fix is to refer to the enum's current members: `MitSumme`, `MitTitel`, `MitTitelSchattiert`, `MitPositiven`, `MitNegativen` and `MitSaldo0`. Other callers are being moved to current enum names in the same way, for example `TextTyp.Text` becoming `TextTyp.Normal`. The surrounding logic stays as it is. Only the identifiers inside the flag tests change, and the mask-and-compare form is kept so behaviour matches what each option meant before.

I could instead add the old names to `TabellenAnzeigeArten` as aliases. That keeps two vocabularies for one setting and hides which name is authoritative, so I would rather update the callers.

The risk is in the mapping, not the syntax. The old filter names read as "only positive/negative/zero" and the new ones as "with positive/negative/zero", but the code already behaves as an inclusive filter: each flag that is set lets its class of rows through. I map positive to `MitPositiven`, negative to `MitNegativen` and zero to `MitSaldo0`, and the comparisons `> decimal.Zero`, `< decimal.Zero` and `== decimal.Zero` stay untouched. The full-match test also only works if each of these members is a single bit. If any is a composite value, the check would need every bit of it. I still need to look at the enum's numeric values to be sure of that. Values stored in existing table definitions must also map to the same bits, or saved layouts would change meaning. That is worth a look too. The `checkVorjahreswert` branch is not affected.

Tests should build a table definition for each flag on its own and check the result. `MitTitel` alone inserts a title row at index 0 without `ColorTitleBack`. Adding `MitTitelSchattiert` applies the back colour. `MitSumme` produces a sum row in both the grouped and ungrouped paths. For the filter, rows with positive, negative and zero amounts should be kept or dropped exactly according to which of the three flags are set, including combinations, with a zero amount kept only when `MitSaldo0` is present.